In the outgo (расходная) invoice screens, the message shown when a user tries to edit an approved invoice calls it an incoming invoice ("приходную накладную"). It should say "расходную накладную" so users aren't misled about which kind of document they are working with.

This presenter lives in ObmeMex.Presenters.Outgoes and works on _context.Outgo. In two places it guards against editing an approved document: if _context.Outgo.IsApproved it calls DialogPresenter.ShowInfoMessage and returns. The message text says "приходную накладную", which probably came over from the incoming-invoice presenters. The guard logic is correct, so only the wording needs fixing. Both texts become "расходную". Each keeps its own punctuation: one ends with "!" and the other with ".". The "Сообщение." title stays as it is.

The sibling outgo presenter has the same mistake in the "Выберите хотя бы одну … накладную." prompt in TransmitInvoices, so I correct it there too. The other Outgoes presenters probably deserve a search for "приходн" to catch any copies I haven't found yet. A test, if any, should show that trying to edit an approved outgo displays a message containing "расходную".